Every cast of the fishing line creates a new float, a jumping-fish capsule and a line renderer, and later destroys them. But the materials those renderers instanced stay in memory after their objects are gone, so they pile up with each cast. The cleanup should release those materials too, so long fishing sessions stop leaking memory.

Right now PularPeixe destroys the old peixePulo before making a new capsule, and the teardown that nulls ossoVara and pontaVara also destroys boiaVisivel, peixePulo and linha's GameObject with a plain UnityEngine.Object.Destroy. Accessing renderer.material makes Unity instance a per-object copy. That copy is a separate asset, not a child of the GameObject, so destroying the object does not free it. One material per object is orphaned every cast.

I'll add a small static helper, Apagar, that takes the GameObject, fetches its Renderer, destroys render.material if the renderer exists, then destroys the object. It replaces each of the four Destroy calls. I'm reading .material rather than .sharedMaterial so I get the instanced copy and not a shared asset. If the object never had its material touched, reading .material will itself instance one just to destroy it, which is wasteful but harmless. The null check covers objects without a renderer. For the line I pass linha.gameObject, and GetComponent finds the LineRenderer as its Renderer. A test should cast repeatedly and check that the count of loaded Material objects stays flat.